A stray short or unknown datagram arriving on a beacon's port ends the beacon, so one odd packet stops discovery. Beacons should ignore such datagrams and keep listening. Also, when the port is already taken and the socket can't be created, the beacon should report the failure once and end cleanly, rather than failing unpredictably.

This beacon loop creates its UdpClient on Port and sets ReceiveTimeout before the try block. If the port is already held, the constructor throws outside the try, so the finally that closes the client never applies. I move the creation inside the try and start the variable as null, and the finally closes it only when it isn't null. The other beacon gets the same treatment, and its GetBroadcastAddress and timeout setup move inside the try as well. That way a bind failure goes through the same path as any other error and is reported once.

For strange datagrams, the loop already calls DecodePacket. Once the shared DecodePacket swallows KomadoEngineException and returns null, the only change needed here is a null check before reading packet.Kind, so a stranger datagram just falls through to the next receive. Catching only that exception keeps other faults visible. The tests should check two things. First, a short "KMDa" prefix and an unknown "KMDq" sent ahead of a valid packet must still lead to a found event from 127.0.0.1. Second, a beacon on a port that is already held must report "Exception" exactly once and not again.